The popup build helpers attach handlers to builder delegates such as OnClick, AfterDestroy, IsDestroy and AddSetting through explicit Delegate.Combine calls with casts and wrapped lambdas. Each attachment is hard to read and easy to get wrong, and the same wordy pattern is repeated across the shop popup helper and related popup and scene code. I want these attachments written in the ordinary C# way so that readers can see at once what each one does. Runtime behavior must not change: handler order, the close-and-callback sequence and the destroy checks should all work exactly as they do now.

In the shop popup helper, CreatePanel attaches closeAction to the ok, ng, other and close buttons with `okButton.OnClick = (Action)Delegate.Combine(okButton.OnClick, closeAction)`. It attaches the optional callback to `background.AfterDestroy` and a `!isExist` check to `panelBuilder.IsDestroy` in the same way. The button factory methods attach `ButtonUtility.PressedScaleUpEffect` to AddSetting and the caller's action to OnClick with the same pattern. There the lambdas are wrapped in `new Action<GameObject>(...)` or `new Func<bool>(delegate {...})`. The code works, but the casts and wrappers bury the intent, and the closing parentheses trail far from the line they belong to.

All of these members are assignable delegate-typed members on the builders, since the code already reads them and writes them back. So `x.OnClick += closeAction` compiles to the same combine-and-assign that the code does by hand. The `+=` form appends to the existing invocation list, and it also handles a null left side the same way Delegate.Combine does: combining null with a delegate yields just that delegate. The compiler infers the delegate type of each lambda from the member, so the `new Action<GameObject>` and `new Func<bool>` wrappers and the casts can go. The other option is to keep Delegate.Combine and only drop the redundant wrappers. I don't want that, because it still leaves a cast on every line and doesn't match how the sibling popup code will read.

Order is the point that must survive. The comment in CreatePanel says the caller's handler, for example opening the next popup, runs first, and closeAction runs after it to mark the panel as gone. Appending with `+=` keeps that, because the factory methods attach `action` first and CreatePanel appends closeAction later. When `action` is null, the existing null guard keeps OnClick holding only closeAction, as the comment says. The `callback != null` guard on AfterDestroy also stays. The IsDestroy comment is also still accurate after the rewrite. A multicast Func<bool> returns only the last delegate's result, so `+=` has the same effect as before and `!isExist` still decides alone. I'm not changing that behavior here, only the syntax.

Each button factory carries the same AddSetting block, and there are four of them with SE_01 or SE_02. I'll rewrite every copy the same way, so that no Delegate.Combine is left in the file and the scale-up effect still lands after anything already on AddSetting. I won't merge the duplicated factories in this pass, since that would mix a behavior-neutral cleanup with a structural one.

The same pattern shows up in the other popup helpers and in JudgeMyPageScene. Some places use temporaries like `vFPanelBuilder2`, and object initializers combine with `default(Action)`. There the plain form is a direct assignment, such as `OnClick = closeEvent` or `OnRetry = WebViewUtility.Retry`, because combining with null yields just the operand. Those files should get the same treatment so the codebase reads consistently. Any remaining uses elsewhere in the project probably need a search to catch.

Since nothing should behave differently, a test should pin down ordering and composition rather than new features. Clicking the ok button on a CreatePanel result should run the caller's action before the panel's isExist flag flips. AfterDestroy should invoke the callback once, and IsDestroy should start returning true only after a button closes the panel. A button built with a null action should still close the panel. A built button should still get the pressed scale-up effect through AddSetting.